The bank UI test wrongly passes after the leather cap is dragged into the bank. It checks only that the bank panel shows the cap, not that the item has actually left the player's inventory. The test should confirm both before moving on to the helm.

Right now, after dragging the leather cap from the inventory panel onto the bank panel, the test waits only until ShowsIcon reports a leather_cap icon in BankPage/pnlBankItems. That is a UI-side check. The icon could show up while the inventory model still holds the item, for example if the deposit is only partly done or the item is duplicated. In that case the test passes, and the next drag of the iron helm starts from an unsettled state, which probably invites flaky failures later.

I'll fold a model check into the same run.Until condition: CGame.Instance.m_playersInvent.getInventoryCount(101) must also be 0. I'm assuming 101 is the cap's item id, which I should confirm against the fixture data. Keeping it inside the same wait, instead of a separate Assert afterwards, lets the UI and the model settle within one 5-second window, with the existing failure message. The helm step stays as it is.